The pipe and structure selection commands in the piping tools do not work on the plug-in's own drawings. Picking pipes returns nothing, because the prompt only accepts Civil 3D pipe and profile part objects and never collects any of the picked ids. Picking structures does not even prompt and always comes back empty. The user should be able to pick the 2D pipes and 2D structures the plug-in itself draws and get exactly those objects back, so that commands built on these selections, such as the feature-line and pipe-edit tools, have something to work on.

Right now `PipesSelect` builds a filter on DXF type "AECC_PIPE,AECC_GRAPH_PROFILE_NETWORK_PART", which are Civil 3D entity types, not what this plug-in draws. It then opens each picked object for read and does nothing with it, so the returned list is always empty whatever the user picks. `StructuresSelect` is worse: it creates an empty list and returns it without prompting. Callers get no ids back in either case.

The plug-in's own pipes are mlines and its structures are block inserts, and both carry "DSMW_UPDATE" xdata whose second entry is a key naming the kind of object, with `Pip2Ds` for 2D pipes and `Str2Ds` for 2D structures. So the filter for pipes should be type "MLINE" plus a 1001 entry for "DSMW_UPDATE", and for structures type "INSERT" plus the same application. A selection filter can require that the xdata application be present, but it cannot test the key string inside that xdata. So I keep the filter to narrow what the prompt accepts, and inside the transaction I read the key and add the id only when it matches. Filtering only by entity type and checking everything afterwards would also work, but it lets the user pick plain mlines and blocks that then vanish silently. Filtering only by xdata app would let the other key kinds through.

Both functions need the same key lookup, so I write one small private helper, `UpdateKey`, that fetches the "DSMW_UPDATE" result buffer and returns the value at index 1 as a string. Index 0 is the application name itself. If the buffer is missing or has fewer than two entries, it returns an empty string so the comparison simply fails rather than throwing. A cancelled or empty prompt leaves the status not OK, and the empty list is returned as before.

Other code depends on this working. The feature-line routine elsewhere reads pipe info from the selected mlines through `ComPipes.PipeGetInfo`, so it needs real pipe ids here. I should also check that every place that creates 2D pipes and structures writes the key at position 1, since an object whose xdata lacks it will no longer be picked.

A test should check that a keyed 2D pipe mline is returned. It should also check that a plain mline, and an mline with "DSMW_UPDATE" but a different key, are left out. Structures need the same checks: an insert keyed `Str2Ds` is returned and other inserts are not. A cancelled prompt should give an empty list. Malformed xdata with only the app name should be excluded without an exception.